Booking scrap must keep writing a history entry that carries the work step ID. We also want the quantity history helper to default to a pool size of 1 and a BDE entry, so that ordinary callers can omit those two values. Once those defaults exist, the scrap call must not change meaning: the ID must never be read as a pool size.

In the scrap branch, Gutmenge is raised by Ausschuss. Then HistoryeintragAnlegen is called with seven arguments, ending in AGID, and it is the only entry that passes AGID. The private overload that takes Arbeitskraft, Maschine, Status, Menge, WESollmenge, WEIstmenge, PoolGröße and BDEEingabe has no defaults today, so that call cannot bind to it. I plan to give PoolGröße a default of 1 and BDEEingabe a default of true. After that, a seven-argument call ending in an int could fit that overload too, with AGID landing in PoolGröße. Depending on how the AGID-taking overload is declared, the compiler might report an ambiguity or silently pick the wrong one.

Dropping the defaults would avoid this, but it would defeat their purpose. Instead I will pass 1 and true explicitly after AGID. That ties the call to the overload that takes the work step ID, and keeps the values it used before.

Other calls that end in an int still need a look, because they can be misread the same way. A test should book scrap and check two things on the history row: it carries the AGID, and it has pool size 1 with the BDE flag set.